In the popup code in Score, the local that holds the tens digit of a count is named `s10`. The name is cryptic and makes the digit-splitting logic harder to follow. It should get a descriptive name, with no change in behaviour, in line with similar naming cleanups elsewhere.

When `cnt` is 10 or more, the code divides by 10 to get the tens digit and subtracts that times ten to leave the ones digit. It then instantiates the `pop_up` prefab for each digit, placing the tens one at an x offset of 0.05 from the position of the last pop_up entry. The local `s10` holds the tens digit, but its name says little. A reader has to work out from the arithmetic what it means. I'm renaming it to `tens`, which states its role directly. The same kind of rename is happening in the title, file-manager and device-info code, where vague names like `val` and `verno` are getting clearer ones.

This is a pure rename of a method-local variable. The division, the subtraction and the `pop_up[tens]` index stay exactly as they are, so nothing outside this block needs touching. The existing behaviour around large counts is left alone: the code does no separate handling of a hundreds digit and does no bounds check on `pop_up` indexing. I'm not changing either here. Any test should only confirm that a count such as 12 still produces the same two popups at the same positions as before.